The settings windows for single files and single text items use names that make the code hard to read. The constructor parameter that tells the window which kind of control it is configuring is called `bcl`. The helper that hides grid columns is called `HideAnyColNum`, and it takes an argument `nums`, even though it receives column keys such as "volumn" and "option", not numbers. I want these identifiers renamed so they say what they hold and do. The windows must behave exactly as before, with the same titles and the same columns hidden for each control type.

At the moment the `SignleFilsWin` constructor takes `(object value, string filter, object bcl)`. It checks `bcl` against MyBackImg, MyPPt, MySwf, MyFiles, MyPic, MySound and MyVideo. For each match it sets a Chinese window title and calls `HideAnyColNum` with one or more keys. The helper loops over `nums` and switches on each string, so "volumn" hides `dg_all.Columns["Volumn"]`, and "option" probably hides the matching option column. Nothing here is broken. The problem is only that `bcl` says nothing about its role, and "ColNum" together with `nums` suggests numeric indexes when the helper really works with named column keys.

I'll rename the parameter to `control` and the helper to `HideColumns(string[] columns)`, with the loop variable becoming `column`. I'm renaming rather than switching to an enum or real column names. The switch keys are used both as the keys the callers pass and in the case labels, so keeping the strings as they are avoids any change in behaviour. That includes the misspelled "volumn". It is tempting to fix it, but it also names the grid column "Volumn", so changing it belongs in a separate pass. The helper is private, which means only this class calls it. Every call site in the constructor chain needs updating: the MyPic branch hides only "volumn", the MySound and MyVideo branches hide only "option", and the rest hide both. Callers that pass the parameter positionally are not affected. If anything passes it by name, that code would need a look.

`SignleTextWin` follows the same pattern with `bcl` and a private `HideAnyColNum` (the MyText branch hides "refreshtime"), so I'll rename it the same way to keep the two windows consistent. Its save handler also uses `xo_`-prefixed locals (`xo_text`, `xo_stime`, `xo_etime`), and those can lose the prefix as well. For checking, a test should confirm that each control type still produces the same title and the same set of visible `dg_all` columns.